The "get stronger" equipment strengthen shortcut fails when used from home. From home, the hero window opens only after the player walks to the smith, so it is not there yet, and setting the default hero on it breaks. The strengthen shortcut should work from home like the refine shortcut does, preselecting the weakest hero only when the hero window is already open.

In the strengthen item's click handler I close the stronger view, call OpenFunctionWindow for EquipStrengthen, fetch the HeroView through UIMgr.instance.Get, and then set DefaulteSelectHero straight away. When the player is at home, the hero window only opens after the character walks to the smith, so Get probably returns nothing at that moment. The assignment then dereferences a missing view. The refine shortcut just below already handles this. It checks heroView before assigning, and its comment even calls it out as the only shortcut that does so.

I'm copying the refine guard into the strengthen row. I'm not building a deferred selection for later, because the refine path already accepts that no preselection happens from home. I'll also reword the refine comment so it no longer says it is unlike the others. The other shortcuts in this view still need a check for the same unguarded pattern. A test should open the strengthen shortcut from home and expect no error and no preselection. Opened from a place where the hero window is already up, it should still get the lowest-strength hero as the default.